On the hero summon screen and the gold artifact summon screen, the store's single-summon button for a currency the player cannot pay still shows, price label included, next to the usable summon button. Players see two competing options and one of them cannot be used. That button and its price should be hidden whenever the player cannot afford it.

Today the summon screens show `summon1ButtonText` for the offer the player can use, such as "Summon <sprite name=summon_scroll> 1" for the scroll offer. They show `undeadSummon1ButtonText` alongside it even when the player lacks that currency. The cause probably lies in the screen setup, which shows both button groups without checking what the player can pay. The fix belongs there. Hiding the whole button object, price label and all, is better than just greying out the price, because the player should not be offered a purchase they cannot complete.

The tests need to pin this down on both screens. On `SummonScreenController`, after opening with the `summon_scroll_hero` offer, `undeadSummon1ButtonText` must not be active in the hierarchy. On `ArtifactSummonScreenController` with `summon_gold_equipment`, the regular summon text must stay active and the store one must be hidden. Checking `activeInHierarchy` rather than `activeSelf` catches the case where a parent is the thing that gets hidden. The existing click-through summon flow must keep working afterwards.